Every app's About page is still registered under the old page type name `Page_App_About`, but the shared About page is now `Page_About`. The gateway app's sitemap should register its About entry with the current type. That way it keeps building, and About still opens for each app.

In the gateway app's page setup, the sitemap adds an "About" child through AddChildTypeWithInitParam. It passes typeof(Page_App_About), an OzAppGw array holding this app, visibility Visible, the "Info.svg" icon and OzSessionType.Asp. The About page type is being renamed to Page_About across the codebase. The terminal, chat client, SMS gateway, services and other apps are getting the same swap, so a leftover reference here would probably no longer compile. I only change the type argument. The page name "About", the init parameter, the visibility, the icon and the session type stay as they are. Keeping `this` as the init parameter matters because Page_About presumably takes the owning app or its labeling in its constructor.

The chat client also moves from the FenreRa base types to OzApp, OzAppLabeling and OzAppMan_Installed. I should check whether the gateway class or its overrides still use any FenreRa-era names. I also need to search the project for any remaining references to Page_App_About. A test should confirm that the gateway sitemap has an "About" node of type Page_About, and that its init parameter is the app instance.